A normal enemy that is walking on the ground does not back away when the player comes within its mutex distance. Grounded enemies should retreat once the role gets that close, as issue 19.7 describes. Today the retreat roll never happens on the ground, so enemies crowd the player instead of keeping their spacing. A regression test should cover this.

In NormalEnemy's move handling, the check that calls setRetreat has four conditions. The z-distance to targetTF must be within MutexDistance. The state must be StateEnum.Move, and the enemy must not be in a special-skill setup. The fourth condition is !isCollideGround. That contradicts the comment above it, which says the retreat applies on the ground. As written, a grounded enemy never rolls a retreat, and only an airborne one would. The fix is to drop the negation so the check requires isCollideGround. I am not rewriting the block or moving the retreat into choiceMoveMode. The comment already says choiceMoveMode runs afterwards and only rerolls once its cooldown has expired. So the existing order is intended, and only the condition is wrong.

The test should rule out any chance that the enemy is simply following its move cooldown. I give the enemy equal min and max move-select cooldowns of 5 and seed Random. I start the role far away so the first Engine.Step picks a move, which with this seed is a stop, and holds it. Then I put the role at the origin, one unit away and inside a MutexDistance of 2, and run one second. With RetreatDistance 3 the enemy should end at z of at least 3. I mark it as grounded, turn gravity off, and give it empty attack, skill and effect arrays so nothing else interferes.